The add-in code is full of magic values passed to the Visual Studio/SSMS automation APIs: a raw GUID string for the text-document window kind, and bare integers for insert flags and hidden-region flags and states. Nobody reading the code can tell what these mean. Replace them with the APIs' own named values so intent is clear, with no change in behaviour.

In OnWindowDocumentLengthChanged, the guard compares _applicationObject.ActiveWindow.ObjectKind with the literal "{8E7B96A8-E33D-11D0-A6D5-00C04FB67F6A}" before rebuilding regions with MM_SSMSRegion. The tab-colouring handler uses the same literal, and a comment there has to explain what it is for. EnvDTE.Constants.vsDocumentKindText probably holds exactly this GUID. I still need to check that it matches character for character, braces and letter case included, because the comparison is a plain string equality. If it differs at all, region creation would quietly stop working.

I could add a private constant of my own, but the SDK's named values are better. They document themselves, and the other cleanups in this pass take the same approach. In those, Insert's 1 becomes vsInsertFlagsCollapseToEnd, the hidden-region 0s become FHR_ALL_REGIONS and chrDefault, and dwState's 1 becomes hrsExpanded. Each of those needs the enum's value checked against the old literal. A test should confirm that regions and tab colours still appear for query windows and that inserted text still leaves the caret in the same place.